The equipment simulator no longer builds against the current SECS driver library. The driver's port-state enumeration and its item-type enumeration use different member names than the ones the simulator's connect/disconnect code and the Parameters property grid refer to. The simulator should compile against this driver again. Opening, closing and resetting ports, the automatic retry after a lost link, and clearing a variable row should all behave as before. Otherwise the simulator cannot be built or shipped with the driver version the rest of the integration now depends on.

The simulator's port handling in `ConnectDisConnect` and the surrounding handlers keys everything off `SecsPortState`. Several places compare each driver against `PortClosed`:
- the stop path that closes ports only while some driver is still open,
- the open loop that unsubscribes and resubscribes the event handlers before calling `OpenPort`,
- the close loop that calls close only on drivers not already closed,
- the "Reset Port" branch that queues a reopen when any driver is closed,
- the configuration save that copies the XML while a port is open,
- the end-of-handler check that sends "Reset Port" if anything is still open.

After `OpenPort`, the code checks for `PortCommunicating`. If that state is not reached, it queues a "Close Port" pass on the thread pool and marks the port as not open. The driver now names these states `PortClose` and `PortOpen`, so none of these references resolve and the file fails to compile.

The fix is to use the driver's names directly in every one of those comparisons. I could add local aliases or compare underlying integer values so the old names keep working. Both would hide the real vocabulary of the library and break silently if the enum's ordering changes. A direct rename keeps each condition reading the same way it did and ties the code to the library as it is.

The part that needs care is the post-`OpenPort` check. The old check waited for a "communicating" state, and the new name is `PortOpen`. I need to confirm in the driver that `PortOpen` is the state reached once the link is actually usable, not a state reached merely after the socket or serial port opens. If it meant the latter, the retry behaviour would change: a half-established link would no longer queue the "Close Port" pass. I also need to see whether the new enum has intermediate states besides these two. Every other condition tests equality or inequality against the closed state, so any extra state would count as "open" for closing, saving and reset. That matches how the code already treated anything other than closed. The comment above the post-open check mentions the old state name, so it gets updated too.

The same library change affects the property grid. `SetValue` on the variable descriptor resets a cleared row's `ValueFormat` to `ItemType.UNDEFINED`. That member probably no longer exists, and `Variant` is the catch-all format to use instead. The doc comment describing the reset should say `Variant` as well. I will search the project for any other use of the old port-state or item-type names before building.

For tests, the project now exposes internals to a test assembly, so the property-grid reset can be pinned directly. Setting a non-variable or null value should clear every field and leave `ValueFormat` equal to `Variant`. The port logic is harder to test because it drives real drivers. With a driver that reports a chosen state, a test could check three things: an "Open Port" pass whose driver does not reach `PortOpen` queues a "Close Port" pass, "Reset Port" queues a reopen only when some driver reports `PortClose`, and closing skips drivers already in `PortClose`.